On the eBay settings page, loading a saved profile can show it wrongly and even change it. For example, after loading a profile that imports orders one per Excel file, loading another that imports addresses one per row leaves neither of its radio groups showing what was saved. The values in the active profile get overwritten along the way. Loading a profile should show exactly what was saved, for the import type, the table format and the order-position mode, and the active profile should keep those values whatever was loaded before.

ShowProfile pushes selectedProfile into the controls, and each assignment raises that control's handler, which writes back to selectedProfile. For plain fields that write-back is harmless because it is the same value. For radio groups it is not, as the handler writes the whole group. When the shop profile is loaded after alt, setting rbnImportOrders.Checked to False fires the handler while rbnImportAdress is still unchecked. That probably stores False for ImportAdress, so the next assignment reads the already clobbered value. The same thing probably happens with rdOrderExOne and rdOrderExRow: unchecking the first rewrites TableFormat before the second reads it. The three order-position radios are exposed in the same way.

I could add a flag that suppresses the handlers while ShowProfile runs. That would touch every handler, and it would change the documented behaviour that each assignment writes the same value back. The smaller fix is to read the group values (ImportOrders, ImportAdress and ImportItems as an array, plus TableFormat and CreateOrderPosAs) into locals before setting any radio, and then set the radios from those locals. Once the last radio in each group is set, the handler writes the saved values back. The doc comment should say why the groups are read first. The other controls can stay as they are.

The test should save two profiles under random names for a random database: alt is one per file with orders, and shop is one per row with addresses and not orders. It then opens the settings page, loads alt and then shop through lstProfile and btnLaden, and checks both the model and the UI. selectedProfile should hold AuftragProExcelZeile, ImportOrders False and ImportAdress True, and rdOrderExRow and rbnImportAdress should be checked. Cleanup closes frmMain, deletes both profile files and the file named after the ebayCSV file type (probably the last-used profile record), and resets selectedProfilePath.